The manager tests for inserting a link and a link channel repeat the empty-title check ("请输入标题") that other tests probably already cover. The suite should keep each rule pinned in one place so that a wording change breaks one test, not several, and stays easy to maintain.

The link insert test walks a two-image channel through the missing-second-image refusal ("请上传图片二"), then an empty title, then a good insert that returns code 1002. The channel insert test checks the duplicate-name refusal (1001, "该分类名称已存在！"), then an empty title, then that the same name is allowed on another site. In both tests the empty-title step is a side check and not what the test is named for. The rest of the suite is being cut back the same way, to the cases nothing else reaches, so I am dropping these two steps. I am not moving them.

Before I delete them I need to confirm that "请输入标题" is still asserted somewhere for both links and channels, probably at the controller or API level, so the rule stays covered. What must stay pinned here is the missing-image message, that a link with both images inserts with code 1002, the duplicate-name refusal, and that another site can reuse the same channel name.